Most of the SharePoint Online operations in our PowerShell worker do nothing yet. Site details, group users, site users, user details and group roles come back empty. Adding or removing group members and changing a group's permission levels are never run and always report failure. Deleting a group sends a misspelled command. The raw command runner reports success without running anything. The readers for templates, sites and groups also need to match the current PDto contracts. Callers need real data, and failures should report an error code and message instead of silent empties.

Right now GetSharePointSiteDetails, GetSharePointGroupUsers, GetSharePointSiteUsers, GetSharePointUserDetails and GetSharePointGroupRoles each build a new DTO and return it without running anything. UpdateSharePointGroupRoles and the method that adds and removes group members set Successful to false and return. ExcecutePSCommand returns true unconditionally. The group deletion runs "remove-sposito" with just the URL, which is not a real cmdlet and never names the group. The template, site and group readers build SharePointOnlineWebTemplate, SharePointOnlineSite and SharePointOnlineGroup and add them to lists such as SharePointOnlineWebTemplates. The DTO side probably now uses the PDto types, with properties like TemplateId, Lcid, SubsiteCount, StorageUsageCurrent, GroupName and LoginName, and lists named SharePointWebTemplates, Sites and Groups. So those readers need to move over. Lcid becomes a string, so I drop the uint.Parse.

For the real work I use the SPO cmdlets the file already relies on through RunCommand and QuotePSArgument. Site details come from Get-SPOSite with -Identity and -Detailed. Members are added and removed with Add-SPOUser and Remove-SPOUser, passing -Site, -LoginName and -Group. Roles are changed with Set-SPOSiteGroup using -PermissionLevelsToAdd and -PermissionLevelsToRemove. Deletion becomes Remove-SPOSiteGroup with -Site and -Identity. Group roles and group or site users share two private helpers, GetRoles and GetUsers: GetRoles takes an optional group filter, and GetUsers takes optional group and login filters. I prefer that to copying the command building and error handling into five public methods. The same helpers let me add a site-wide role listing that passes no group name.

For errors, every read clears hcSharePointOnlinePowerShell.Streams.Error before running. A null result or HadErrors (in site details, a null or empty result) then yields ErrorCode "1001" and the joined error stream as ErrorMessage. That matches how other list DTOs signal failure, and a caller never gets an empty list that looks like "no data". Write operations go through a RunChecked helper. It appends each ErrorRecord's text to result.Errors and rebuilds ErrorMessage, so Successful is simply Errors being empty. This assumes StatusPDto initialises Errors; that still needs a look. ExcecutePSCommand follows the same rule: false when RunCommand returns null or the shell had errors.

Edge cases I handle. UsersToAdd or UsersToRemove may be null, so I iterate an empty list instead. Roles on a group object may not be enumerable, so I fall back to an empty array. Roles repeat across groups when listing a whole site, so I add each RoleName once. Set-SPOSiteGroup only gets a permission flag when that list is non-null and non-empty, with quoted names joined by commas. In site details, Convert.ToInt32 on a null quota or usage gives 0 rather than throwing. If the user lookup returns nothing, GetSharePointUserDetails returns a DTO with "1001". Its message is the shell error if there was one, otherwise "User <name> not found".

This needs System.Linq for FirstOrDefault, Any and Select. The sibling files also pick up the BRARENEX.Worker.ExchangeServer.PS namespace, so I add it here too. I should check that nothing else still references the old SharePointOnline* DTO names or list properties.

Tests should drive a stubbed RunCommand and pin down the exact command text for group deletion and for the role update with both add and remove lists. They should also check that roles listed across a site are deduplicated, and that a null or errored result sets "1001". Other cases to cover: the user-not-found message, ExcecutePSCommand returning false when HadErrors is set, and null member lists in the add/remove call producing Successful true with no commands run.